The road and cross-section CAD panels on this screen still use the old Normal button style beside the drawing. Other CAD screens are moving to a compact, uniform style. These panels should show the same compact buttons, so the app looks and behaves consistently.

Right now this form sets cadButtonControlRoad and cadButtonControlXSec to CadButtonControl.CadButtonType.Normal. Each one is wired to its own CAD control (roadCadControl and xSecCadControl) at location (269, 0). Across the app, forms use several styles: Normal, OnlyButton, _3Buttons, CenterOnly, Bottom. I am collapsing all of them onto a single TinyCadButton style so every CAD panel offers the same controls. For this form, the only change is the ButtonType value on both controls. I leave CadControl binding, DisplayRateVisible and Location alone.

The same edit goes into the sibling forms. Some of them also need their OpeMode values updated (View/Display to None, Move to Pan), and code that checks EntityType members (POINT to Point, L to Line) has to follow the renamed enum. Other places that still reference the old button types probably need a look as well. A check should confirm that both panels on this form build with TinyCadButton and still drive their bound CAD controls.